When a MonthPicker first appears, its text box is empty even though SelectedDate already defaults to today. The box should show the current year and month from the start, so users see the selected month before they make any change or leave the field.

Right now SelectedDate is a two-way dependency property whose registered default is today. WPF does not raise the property-changed callback for a registered default, so nothing writes to MonthBox until the first real change or a lost-focus event. The control therefore opens blank while its SelectedDate holds a value. The doc comment even describes this as expected behaviour.

I'll have the constructor set MonthBox.Text after InitializeComponent, in year/two-digit-month form, so it matches what the change callback probably produces. I'd rather not use a CoerceValue or an explicit SetValue, because those could start a binding write-back or fight the two-way binding. When a bound value arrives later, the callback still runs and replaces the text. The doc comment needs updating to match. A test should check that a new MonthPicker shows today's year and zero-padded month, and that a later bound value replaces that text.